The network configurator core file does not build against the current shape of the shared code. It imports GlobalConstants as if it were a namespace, although the sibling configurator files treat it as a class whose nested members (such as ConfiguratorTypes) are used directly. It also spells the network model type as a doubly qualified name that does not match how the rest of the configurator refers to it. I want this file to compile, to refer to the constants and to the network model the same way its neighbours do, and to behave exactly as it does now.

Today the file has a plain using for Cyravex.Base.SelectionTool.GlobalConstants. The new ConfiguratorCore, PhysicalConfiguratorState and the other sibling files all use a using static for it instead, and refer to ConfiguratorTypes, PlacementLocations and AdditionalInfoTypes without qualification. That means GlobalConstants is a class, not a namespace, and a normal using directive cannot name a type. So the file fails to compile at that using directive. The fix that matches the rest of the folder is to make it a using static too. Qualifying every enum as GlobalConstants.X would also work, but it would diverge from the siblings for no gain.

The second problem is the spelling Network.Network in CreateNetworkPropertiesViewModel, FilterSupportedNetworks, both GetNetworks overloads, UpdateByNetworks and the OfType call in the connection-update method. The file already imports Cyravex.Business.SelectionTool.Model.Network, so the plain name Network should bind to the model class through that using. The doubled form only works if some enclosing namespace exposes a member called Network. That is probably not the case here, so I will write Network everywhere. PhysicalConfiguratorState already refers to model types from that namespace by their simple names in the same way.

There are edge cases in name binding that I need to check. With the static import, any nested type of GlobalConstants comes into scope. If one of them were named Network, or if a namespace named Network exists somewhere under Cyravex.SelectionTool.Product.NetworkConfigurator, the simple name could bind wrongly or become ambiguous. I will look for both before settling on this. I also want to make sure no other file in the configurator still uses the doubled qualification or the plain using for GlobalConstants, since they would break in the same way. The logic itself is not touched. GetNetworks still reads the identifiables from SolutionGraph or from NetworkHelper for a device, and it still passes them through FilterSupportedNetworks, which keeps only the entries whose NetworkType is in SupportedNetworkTypes. UpdateByNetworks still works on the filtered list, and the connection-update method still materialises firstObjects once with ToList before splitting it by type.

The main check is that the project builds. Beyond that, a test should pin down that GetNetworks returns only networks whose type is in SupportedNetworkTypes, both with and without a device argument. It should also check that CreateNetworkPropertiesViewModel still produces a NetworkPropertiesViewModel for a given network, so that the renaming cannot silently change which type gets resolved.